The measurement screens do not agree on how they name a measure's execution state. Each one uses its own labels ("to execute", "executed", "completed OK", "verified" and so on), and the shared execution-state enumeration is being reduced to one common set of states that every screen reads the same way. The no-load current screen still refers to the old per-screen names. It has to work with the common states while keeping its behaviour: follow the instrument to the measure currently running, ask before overwriting executed results, and offer Evaluate/Clear only on executed rows.

The no-load current control (ucPTNoLoadI) checks `evaluation.execution` in four places. When new data arrives, it walks `Database.PT_NoLoadI` and stops at the first record that has a measure marked `EXECUTION_TOEXECUTE`. It takes that record's `Tap` and `WindingSide` as the selection, then looks through `m_DummyData.Measures` for the matching row to select in `griMeasures`. When saving, any measure marked `EXECUTION_EXECUTED` brings up the overwrite prompt, and answering No restores the controls from `m_DummyData`. When the grid selection changes, `btnEvaluate` and `btnClear` appear only if the current row's measure is `EXECUTION_EXECUTED`.

`STSPrint.structures.EXECUTION_` is moving to a shared vocabulary. The other controls show the pattern. Ratio tap goes from `TO_EXEC`/`EXEC` to `EXECUTING_`/`EXECUTED_`. Short-circuit impedance goes from `EXECUTION_COMPLETED_OK` to `EXECUTED_`. The report code goes from `VERIFIED`/`NOVERIFIED` to `EXECUTED_`/`EXECUTING_`. For this control I map "to execute" to `EXECUTING_` and "executed" to `EXECUTED_`. The instrument-follow logic is about the measure that is currently in progress, so `EXECUTING_` fits what it means. I also reword the comment to say "a measure executing" rather than "a pending measure". I could add alias members to the enum so the old names keep compiling, but that would keep several names for one state. The point of the change is that every screen reads the same state the same way, so I rename at each use site.

The row search keeps its guard. If no measure in `m_DummyData` is `EXECUTING_`, the loop leaves `p` equal to `Measures.Length`. The `p >= 0 AndAlso p < griMeasures.RowCount` check then stops that value being used as a row, and it also covers a grid with fewer rows than measures. The button logic still uses the grid row index directly as an index into `Measures`, so it still relies on the rows being in the same order as `Measures`. The other references to this enum in the project probably need a search to make sure no old member name is left anywhere.

A test should cover three cases. First, a record with an `EXECUTING_` measure moves the tap, winding side and grid row to that measure. Second, saving with at least one `EXECUTED_` measure prompts, and answering No restores the controls without saving. Third, Evaluate/Clear are visible on `EXECUTED_` rows and hidden on all others.